Replaying an earlier level, or going past level 100 and wrapping back to level 1, lowers the saved "levelunlock" and "unlockBtn" progress to that level. Players lose access to levels they already reached. Saved progress should only ever go up.

When a level is entered, GameManger writes lvl.LevelSelected straight into both "levelunlock" and "unlockBtn". A player on level 100 who presses next wraps to level 1, and both keys drop to 1. The existing test even asserts that. Replaying level 5 after reaching 40 does the same kind of damage. The cause is the unconditional write. I'll take the larger of the selected level and the stored value for each key, with Mathf.Max. Then a normal advance still raises the keys and a replay or wrap leaves them alone. I'll update the comment to match.

The wrap test has to start with "levelunlock" at 100. It should check that the shown level becomes "1" while both keys stay 100. Starting only levelunlock at 100 probably means unlockBtn's stored value is compared too. It ends at 100, so that path needs a look in the StartLevel helper.